The node's "reference out" terminal is typed as a path, not as a VI reference, even though "reference in" is a VI reference. Wiring the output to anything that expects a VI reference breaks or mistypes. The output should carry the same VI reference type as the input.

Right now the node builds its terminals in a fixed order. The "reference out" output is created with SolvaNia.Path, while "reference in" uses DfirTypes.VIReference. A reference that passes through the node should come out with the type it went in with, so the path type on the output looks like a mistake. It probably makes type propagation report a path downstream, and wires into VI-reference consumers would be flagged as broken.

The fix is to change only the data type passed to that terminal's constructor to DfirTypes.VIReference. The terminal's creation order and name stay the same, because the comment warns that _terminals index order feeds the terminal properties and SetIconViewGeometry. I won't reorder anything or add a terminal. Any code that casts or interprets the output as a path still needs a look. A test should assert that the "reference out" terminal's data type equals that of "reference in", and that wiring it to a VI-reference input gives no type error.